On the timekeeping form, the "Copy cấu hình" button runs the replace action, and the replace-config button runs the copy action. Users who click either one get the opposite operation, which can overwrite configuration they meant to copy. Each button should perform the action its label names.

In the designer initialization, btnCopyConfig's Click is wired to btnReplace_Click, and btnReplaceConfig's Click is wired to btnCopy_Click. The handler names and the button names disagree: the two subscriptions are crossed. The label "Copy cấu hình" and the Warning tooltip icon on btnReplaceConfig both suggest the button names are the intended meaning, and replace is the destructive operation. The fix is to swap the two subscriptions so each button calls its matching handler.

I could instead swap the bodies of the two handlers, but that would leave handler names that lie about what they do. Rewiring in the designer code is the smaller and clearer change. I still need to check that btnCopy_Click and btnReplace_Click really implement copy and replace respectively, and that no other control also subscribes to them. A test or manual check should confirm that clicking "Copy cấu hình" copies without overwriting, and that the replace button replaces.